With the newer (non-legacy) data model, the device password prompt never checks what is typed. OK just closes the dialog and PasswordValid stays false, so a protected page cannot be opened even with the right password. OK should still close the dialog, but PasswordValid should report whether the text matches the printer's own password.

Right now the constructor calls IsDevicePasswordEntered only when _legacyDataModel is true, because the call sits behind a short-circuited condition. When the model is legacy and it returns true, the dialog closes with OK at once. In OKButton_Click, the non-legacy branch sets DialogResult to OK and closes without touching _passwordValid, so it stays false. IsDevicePasswordEntered is also what stores the printer's password as DevicePassword<port>, and both DevicePassword and IsPasswordValid read that value. On the newer model it never runs, so there is nothing to compare against.

I will swap the order of the condition so IsDevicePasswordEntered runs for every model, and keep the auto-close limited to legacy. In the non-legacy OK branch I will set _passwordValid from IsPasswordValid() before closing. This reuses the existing comparison instead of adding a second one. This only works if the mapper's Password getter returns the device's decoded password rather than null, so that getter needs changing too. Tests should check that a wrong password leaves the page unchanged, the right one opens it, and a bare OK leaves IsPasswordValid false.